In SendFeedback, the local names for the analytics event client and the event it creates are vague or misleading: "awsEvent" holds a client, not an event, and "ae" says nothing. Readers of the feedback flow should be able to follow the analytics step easily. Behaviour must not change.

SendFeedback resolves MobileAnalyticsManager from TinyIoC and takes its EventClient into a local called awsEvent. If that is non-null, it creates a "SendFeedback" event into a local called ae, records it and submits events. Then it carries on to build the VersionInformationPageViewModel. The logic is fine. The trouble is the naming: awsEvent is typed IEventClient, so the name suggests an event where there is a client. The next reader could easily mix up the client and the event it produces.

I'll rename the client to eventClient, matching its type and the EventClient property, and rename the created event to feedbackEvent after the event it records. Both are method locals, so nothing outside SendFeedback needs to change. The null check, the "SendFeedback" event name and the call order all stay the same. No new test is needed beyond confirming the project still builds.